Starting the application with the workstation name "ARMZCUC" does not give the ZC/URC workstation. It quietly falls back to the base Arm, and only the odd spelling "ARMZCURC" works. The name "ARMZCUC" should select the ZC/URC workstation, so it gets its own layout and title.

CreateArm compares the name it is given against a chain of names, ignoring case. Any unknown, empty or null name falls through to the base Arm. The ZC/URC branch currently checks for "ARMZCURC" but builds ArmARMZCUC, and the doc comment records that mismatch. Two other places call the workstation ARMZCUC: the class name, and DefaultStructFileName "struct_ARMZCUC.xml" in ArmARMZCUC. So a user who passes that name gets the base Arm and none of the ZC/URC specifics, with no error.

I am changing the compared string to "ARMZCUC" and dropping the note about "ARMZCURC" from the summary. I am not keeping both spellings as aliases, because the odd one only adds confusion. That means any launch script, shortcut or setting that still uses "ARMZCURC" will now fall through to the base Arm, and those probably need a look. A test should pin three things. "ARMZCUC" in any case creates ArmARMZCUC. "ARMZCURC" now falls to the base Arm. Null or empty input still gives the base Arm.